The monthly receivables export goes wrong when January has no records for the period. The first record from a later month is then treated as January's first entry. Every month's first records should be recorded in the correct month, whichever month data starts in.

The loop runs over month `i` and, for each row of `V_Balance_ReceivableInfo_ToExcel_HKD_RMB`, checks whether `T_OutExcelMonth_Info` is still empty. If it is, it creates a new row through a dedicated "first data" branch. Otherwise it looks for a matching row to update, or creates one. The comment shows the first branch was meant for the first data fetched. In practice it only checks emptiness, so if January returns nothing, February's (or a later month's) first row ends up there too. That branch probably does not place values the way the general path does for month `i`.

I'll restrict the branch to `i == 1` rather than rework it. That way any later month with an empty table goes through the general path. I still need to confirm that path creates a row correctly when the table is empty. The sibling export routines use the same condition and need the same guard, including the explanatory comment. A test should run January with no data and February with data, and check the output matches what the general path produces for February.